When a button is held past the threshold, the long-click action fires. On release, the short-click action fires as well. One press should trigger only one action. Releasing after a long click should not also run the short click, because otherwise held presses cause unintended double actions.

Today, OnPointerDown records m_fDownTime. Update fires onLongClick once the hold passes ThresholdTime and clears m_fDownTime so the long click runs only once per press. OnPointerClick also clears m_fDownTime, but it then calls onShortClick unconditionally. Clearing the time only stops Update from firing a long click after a click. It does nothing to stop a click after a long click, and that is the bug. m_fDownTime can't tell "long click already fired" apart from "never pressed", because both leave it at zero.

So I'll add a per-press boolean. OnPointerDown resets it, Update sets it right before calling onLongClick, and OnPointerClick checks it. If it is set, OnPointerClick clears it and returns without calling onShortClick. Resetting it on pointer down matters in case a press ends without a click event, for example when the pointer is dragged off the button. A test should cover two cases: holding past ThresholdTime fires only the long click, and a quick tap after a long press still fires the short click.